On first start the game still shows the publisher logo scene before loading. The logo should no longer appear: a first start should open straight on the loading scene, then reach the main menu, which asks for a player name and saves the profile.

Right now the boot sequence plays publisher_logo_ssd_webp first, then loading_ssd_webp. The test FirstStartGoesFromTheLogoToTheMainMenuThatAsksForANameAndSavesIt pins that order by asserting the output starts with both scenes. I want startup to begin directly with loading, so the logo has to come out of the start path in the game code. That lives in other files, and I still need to check where the first scene gets chosen.

For the test, I rename it to say it goes through loading. I also tighten the assertion so the scenes line is exactly "scenes: loading_ssd_webp" followed by a newline. A plain prefix check would still pass if some other scene came after loading on that line. The FirstStart input still begins with "click m_back" and "wait 7". Those may have been meant to skip the logo, so they probably need a look too. The expected stack sequence, the "BOB" name text and the bob.xml profile check should all stay unchanged.